When the phase sequence slide panel is refreshed and ends up with no sequence to draw, the phase panels from the previous sequence can stay on screen. The panel should come up empty in that case instead of showing stale phases.

The refresh method first resets its state: it clears the bindings on each displayed element, empties currentPhaseDisplays, creates a new BooleanToVisibilityConverter and sets currentSequence to null. Only much later, after the site movement control data is reset, does it clear phasesContainer.Children and then draw one panel per phase. Between those points the method probably has paths that stop early, for instance when no sequence can be resolved. On such a path the old visual children stay in the container, detached from their bindings and from the tracking list, so the user sees outdated phases.

I want to clear the container together with the other state, right after currentPhaseDisplays.Clear(), and drop the later clear. Then every path leaves an empty panel, and the drawing loop still starts from a clean container, so the normal redraw behaves as before. A test should refresh with a sequence, then refresh in a way that yields no sequence, and check that phasesContainer has no children.